When a restore is cancelled partway, or simply finishes, the next restore in the same session does not start from a clean selection. It carries over files and folders picked for the earlier restore and downloads them again along with the new choice. A user who picks just one file after cancelling a folder restore can find leftover items from the folder turning up in the destination. Each restore should download only what is selected for it.

ProgressForm keeps the items to fetch in static collections, selectedfiles and selectedDirs. triggerDownload walks lstremote.SelectedItems and adds to those collections but never empties them first, so whatever an earlier restore put there stays in the queue. The tests currently hide this. A Pick helper clears both collections by hand before every Restore and Download, and its summary even says ProgressForm keeps what is left of an earlier restore. The real program has no such step, so the tests cover a path users never take.

The fix belongs in the product. triggerDownload should clear selectedfiles and selectedDirs before it rebuilds them from the current selection. I would rather do that than have callers clear them, because doDownload and any other entry point then get correct behaviour without remembering a side step. Clearing at the start of triggerDownload also covers the cancelled case, where state is left mid-transfer. With that in place Pick is no longer needed, so Restore and Download can call Select(List(files), names) directly. The regression test should build on the existing cancellation test. After the cancelled folder restore, it downloads only big.bin, answering No to the prompt. It then checks that big.bin arrives with Version(2) contents and that Sub/notes.txt, left over from the cancelled folder selection, still does not exist in the destination.